The iTween fade calls in RoomF_koshiMgr pass their numbers as casts like (float)0, (float)1 and (float)1 for "from", "to" and "time". This is noisy and reads as if the values might be something other than floats. Other scene managers are getting the same clean-up, so the style should be consistent across the project. The fades must keep working exactly as they do now: alpha goes from 0 to 1 over one second, linearly, for the slot images, waterImgB and waterImgC.

In RoomF_koshiMgr, three iTween.ValueTo calls build their hash with "from", (float)0, "to", (float)1 and "time", (float)1. The casts are there because iTween.Hash takes plain objects. A bare 0 would box as an int. The onupdate lambdas then cast newVal to float, and that unboxing would fail if the value were an int. So the values must be floats at runtime, and a plain literal without the cast is probably not enough. Writing them as 0f and 1f gives the same boxed floats without the casting clutter.

I'm doing the same literal clean-up in Ending3Mgr. There, the shared 1.5 fade duration moves to Const.COMMON_FADE_TIME. Here every duration is 1 second, and I don't know that this equals the common value, so I keep the one-second literals. Routing them through that constant could silently change the timing. That also matters because the 1.1 s wait before the waterImgC fade assumes the waterImgB fade takes 1 s. The WaitForSeconds values, easetype and onupdate bodies stay untouched.

The edge case is the float requirement itself. If any literal ended up as an integer, the (float)newVal unbox in the callback would throw at runtime, not at compile time. A check should drive each fade and confirm that the image alpha reaches 1 after about a second with no cast exception. It should also confirm that objImgs[index + 5], waterImgB and waterImgC still end fully opaque.